The live-edit root service can get out of step with the game connection. Each refresh starts its own background load, and whichever one finishes last sets the root. So an older, slower refresh can overwrite a newer result. It can even bring a root back after the game has disconnected. Only the most recent refresh should decide the root. A load that fails should leave the root empty, with listeners still notified, and should not surface the error.

Right now every refresh builds a new BackgroundWorker, and they all share Refresh_RunWorkerCompleted. That handler sets LiveEditRootService to e.Result as RootService and raises RootServiceChanged, no matter which worker finished. Overlapping refreshes therefore end in a last-finisher-wins order, not last-started. The disconnect branch clears the root at once, but a worker still running can complete afterwards and put a root back. There is also a second problem: reading e.Result when the worker failed throws a TargetInvocationException wrapping the captured exception from inside the completion handler. So I need to check e.Error first and treat a failure as a null root.

I'll keep a field holding the latest worker. I set it just before RunWorkerAsync and clear it to null in the disconnect branch. The completed handler returns early when sender is not that worker. That discards stale completions, including any that arrive after a disconnect, without cancellation plumbing. Cancelling would not help anyway, because the work is a blocking acquire that probably can't be interrupted. Both the assignment and the callback run on the UI thread, so comparing references is enough. Ignored completions fire no RootServiceChanged, which is the behaviour I want.

Tests should cover three cases. First, start two refreshes where the first finishes last; the second's root must win. Second, disconnect while a refresh is in flight; the root must stay null. Third, a throwing acquire must yield a null root and a single notification.